The history engine keeps its data folder under the general application folder (SVCAD.SOSApplicationFolder), not in the dedicated history location the rest of the system uses. History should be stored and looked up in that dedicated history path, so everything agrees on where history files live.

The manager class sets up dataFolderPath once, in the field initializer, from SVCAD.SOSApplicationFolder. A separate HistoryFilesFolder constant, "History", also exists. The history root therefore hangs off the generic application folder instead of the shared path helper. That helper, Kernel.Helpers.Paths, already exposes a HistoryPath, though the driver editor now takes its partial path from FullNameDocument instead of Kernel.Helpers.Paths. The cleanest fix is to initialise dataFolderPath from Kernel.Helpers.Paths.HistoryPath. I prefer that to building the path here from the application folder plus HistoryFilesFolder, because then only one place decides where history lives.

I still need to check two things. First, whether code that uses dataFolderPath also appends HistoryFilesFolder; if HistoryPath already ends in a history folder, that would nest "History" twice. Second, whether anything else still reads SVCAD.SOSApplicationFolder for history.

A test should pin down that the saved files land under HistoryPath, and that loading reads them back from the same place.